On the "promote students to the next grade" page, the button that was formerly "Anasayfa" is wired up as a generic Back button, not a home-page button. It should appear and behave as a proper home-page button, taking the user to the main page, consistent with its original meaning.

Right now the page registers ActionBarButtonType.Back in the action bar, next to the named Geri button and the Save button that asks for confirmation. In the click handler, a Back-typed button leads to RedirectHomePage(). The comments say this replaced ActionBarButtonType.Anasayfa, which means "home page". Back is the wrong mapping. It probably renders with a back icon or label, and it could get mixed up with the separate Geri button. The fix is to use ActionBarButtonType.HOME in both spots, the registration and the type check in the handler, so they stay in sync. If I changed only one, the button would show up but do nothing.

I could instead leave Back and relabel the button, but the handler already sends the user home, so the button type should say home too. Other pages that were converted the same way probably have the same mix-up and need a look. A test should check that the action bar holds a HOME button and that clicking it calls RedirectHomePage, while the Save branch still rebinds both grids.